The speech clip code carries needless noise: temporaries that are written or assigned once and never used again, and `(int)` casts on values that are already `int` or that widen to `int` implicitly. It happens in the start-block read and write loops, in the header read of speech id, option-byte count and sample count, and in the file-fixing routine's read and write lengths. This clutters code whose byte layout is already subtle and makes it harder to review. The goal is leaner code that reads, writes and fixes files exactly as it does now.

In the save loop, the start block is cast to short, swapped back to big-endian into a local `n`, and then written. In the load loop, the value is read into a local `n` and then passed to `FifaUtil.SwapEndian`. Neither local is used again, so I can pass the expression straight through. The main thing I have to hold on to is the overload. The write still has to pick `Write(short)` so that two bytes go out and the option-byte counts stay aligned. The `(short)` cast inside the call keeps that, as long as `SwapEndian(short)` returns a short, which I should confirm. The existing comment about values above 32767 not fitting the Int16 cast stays true, because the cast itself does not change.

The header read casts `ReadInt16()` and two `ReadByte()` results to int. Short and byte already widen implicitly, so the casts do nothing. In the file fixer, `fileSize` is already `(int)fs.Length`, so casting it again in `fs.Read` and `fs.Write` is just noise. None of these edits changes evaluation order or the values produced.

The same tidy-up runs in the other files too: a bitmap is returned directly, the head-model loaders drop their `(int)` casts on `ReadInt32`, and a local is renamed to `nHairDescriptors` where it actually counts hair. I'm not changing the 0/1/2 option-byte tests that keep Load, Load(src) and Save in step. A test should round-trip a clip with zero, one and two option bytes and compare the bytes, and the file fixer should produce output identical to what it gave before.